The Board class in the match-three game carries local variables that are declared and then never used. These include a swap counter and two swap cell references in the board scan, a temp integer in the neighbour loop, and an unused position in ComboStripStrip. They clutter the code and produce compiler warnings, so they should go without any change in behaviour.

The method that scans the board walks every cell with the di/dj offset tables. It checks the four neighbours of each cell through BoardPosition.GetBoardPosition and IsBoardPositionValidAndContainTile. It declares cellSwapCount, swapCellA and swapCellB before the loops, and declares int temp = 0 inside the k loop, yet none of these appear to be read or written anywhere else in the method. They probably remain from an earlier idea of tracking a candidate swap. In ComboStripStrip in the other partial file, bp is taken from b.m_Pos and then ignored, since the code works on tileA and tileB directly.

I will delete the declarations and leave the loop logic alone. Before removing each one I still need to search the full method bodies to confirm nothing assigns to it further down. No test should change. The project should compile without the unused-variable warnings, and the board checks and the strip-strip combo should behave exactly as they do now.